The shared enum members used by the receipt (scontrino) form now have different names: the untyped row value is Nessuno, cash payment is Contante, and there are matching renames elsewhere. This form still refers to the old names, Nessuna and Contanti, so it no longer builds. The form should build and use the current names while keeping its behaviour. The Reso and Storno cells should stay locked on rows without a product, and the lottery code should still unlock only for allowed cash/POS payment combinations.

Today the cell-editing check for "Reso" and "Storno" blocks the edit when the row is null, when its TipoRiga is TipoRigaDocumento.Nessuna, or when its Quantita is zero. The lottery-code logic unlocks CodiceLotteria only when TipologiaPagamento is Contanti or BancomatPOS and TipologiaPagamento2 is NoPagamento, Contanti or BancomatPOS. Both checks use member names that no longer exist in the current definitions. The receipt entity, ScontrinoEngine and the CRM opportunity form all move to Nessuno or Contante together, so the fix is to swap the references. I could add old-name aliases to the enums, but that would leave two names for one value across the codebase. Updating the callers keeps a single name.

The logic itself should not change: same conditions, same messages, same branches. What I still need to confirm is that the renamed members keep their integer values. TipoDocumento is mapped to a column, and payment types are cast to int for data parameters, so a change in numbering would quietly corrupt stored or transmitted data. I also need to check that TipoPagamento.NoPagamento still exists, because ScontrinoEngine sets TipologiaPagamento2 to TipoPagamento.Nessuno. I will search the remaining files for the old names. Tests should show that the form compiles, that Reso and Storno stay non-editable on untyped or zero-quantity rows, and that the lottery code unlocks for Contante with none, Contante or POS and locks for mixes such as cash plus credit card.